Metric values reported in build messages are parsed with the host machine's current culture. On agents set to a locale that uses a comma as the decimal separator, a value like "1.5" is misread or rejected. Parsing should give the same result on every host.

Right now the metric parser calls decimal.TryParse(valueString, out decimal value) with no culture, so it uses the thread's current culture. On a host where the decimal separator is a comma, "3.25" either fails and throws the ArgumentOutOfRangeException saying the value could not be converted, or the period is taken as a group separator and the value comes out wrong. The comment above the call even notes that the separator depends on the host. Metric messages are probably written by tools in a fixed invariant format, so parsing has to stop depending on the agent's locale.

I'll use the TryParse overload that takes NumberStyles.Number and CultureInfo.InvariantCulture, and add the System.Globalization using. NumberStyles.Number allows leading and trailing whitespace, a leading or trailing sign, a decimal point and thousands separators. It does not allow exponent notation, which matches the default decimal parse. I'll also update the comment. The null check and the exception for unparsable input stay as they are. Tests should set the current culture to something like de-DE and check that "1.5" parses to 1.5 and that "1,5" is no longer read as 1.5. Under invariant rules the comma is a group separator, so it probably parses as 15.